The GAEB XML converters refer to enum members under meaningless names such as Item, Item1 and Item2. In some places these names don't even agree with each other, so the standard reference type mapping is hard to check. The converters should read and write StLB, StLK and STLBBauZ under names that say what they mean.

In the 3.2 (2014) reader, the switch on stlb.Type maps tgStLNoType.Item1 to StandardReferenceType.StLB, Item2 to StLK and Item to STLBBauZ. Anything else falls to a default branch. Nothing in those names tells a reader that Item means STLBBauZ. The sibling converters make the confusion visible. The 3.2 writer emits VDBkP and StLV for StLK and STLBBauZ. The 3.1 writer uses GAEBCatalogueType, German2006 and Swiss2009. The 3.2 (2013) reader carries a comment about the unnumbered member mapping to Item3, which does not fit its own code.

The enum now exposes StLB, StLK and STLBBauZ, so I switch the cases to those and keep each pairing with the StandardReferenceType values exactly as it is. The default branch stays untouched. The same rename has to be made in every reader and writer, and tgLeftRight and tgOrderInfoInquiry need the same treatment. A test should round-trip each reference type through this reader to pin the mapping, and it should include an unlisted value to cover the default path.